The main menu's button handler, f_ButClick, looks up click sounds in C_MainMenu.md_Effects, and a missing key there throws. The menu now keeps its clips in the shared Interface.AudioClips set, so md_Effects is no longer the collection that gets filled. Exit, Pro, Play, Site and Rate should play their click sounds from that shared set. The Sound button does nothing beyond printing its type, and it should actually toggle sound. Without this, pressing a menu button can throw before it quits, plays or opens a page, and the sound option is dead.

Today f_ButClick switches on C_Enums.ButtonType. For eExit, ePro, ePlay, eSite and eRate it calls C_Sound.f_PlaySound with mas_Effects and a clip indexed out of the static md_Effects dictionary. It uses otherButton for exit, site and rate, and startButton for pro and play. The field's own doc comment warns that a missing key throws in f_ButClick. If nothing puts otherButton or startButton into md_Effects, every one of those buttons fails at the sound call. Because that call comes first, Application.Quit, mc_ButOff.f_ButtonOff and the OpenURL calls never run. eRate also prints md_Effects.Count, which would simply report what is, or isn't, in the wrong collection. The eSound case only prints.

The clips now live in Assets.scripts.Menu.Interface.AudioClips, so I'll index that instead, using the same effect keys per button. I'll write the fully qualified name, probably because this class has no using directive for that namespace. I'm not rerouting the sound through the Interface class's own button handlers. Those now subscribe to the buttons' OnClick events, but f_ButClick is still the path these enum-typed buttons take. The smallest fix is to change the lookup source.

I'll leave md_Effects declared rather than delete it. Other code may still assign or reference it, and I need to check that before removing it. I'll update its doc comment to say it isn't read here, so no one repopulates it expecting an effect. For eSound I'll call f_soundCheck on the C_SoundCheck component of mc_ButType. I still need to confirm that every object reaching this case carries that component, since GetComponent would return null otherwise. The same kind of edge case stays with the new dictionary. Indexing Interface.AudioClips still throws on a missing key, so I need to verify that it holds otherButton and startButton before any menu click can happen.

A test should press each button type and pin down that no exception is raised. It should check that exit, site and rate play the otherButton clip, and that play and pro play startButton. Play should still hide Clauds and call f_ButtonOff. The Sound button should invoke f_soundCheck, and the Count printed for rate should come from Interface.AudioClips.